In the game scene manager, the enemy name and countdown time labels are set by prefixing an empty string to values that are already strings. That adds noise and a pointless concatenation. The labels should be assigned directly, with the same on-screen text as before.

In GameSceneGM, the enemy name labels in enemyNameText take "" + savedData.ReturnEnemyName(currentStage). Each Text in timeText gets "" + timeWithFormat. timeWithFormat is a string built by string.Format, and ReturnEnemyName probably returns a string too, since it goes straight into Text.text. So the empty-string prefix changes nothing except that it goes through concatenation. It probably comes from habit, and the same pattern shows up in the store's result message. I'll assign the values directly.

One edge case: if ReturnEnemyName ever returns null, concatenation turns it into an empty string, while direct assignment passes null to Text.text. That is worth checking in SaveManger. It's the only behavioural difference I can see.

The same cleanup belongs in the sibling scripts, which drop redundant GetComponent calls and string wrappers. A test should confirm that the enemy name and the formatted m:ss timer text still render the same.